Blending a float or a Color through MassBlendTypeUtils today means writing the full static call every time. Callers such as cutscene timeline events want to call Blend directly on the value, like `a.Blend(b, t, type)`, with the same results the static call gives now.

MassBlendTypeUtils is a plain non-static class of static Blend overloads. The float version clamps t with Mathf.Clamp01 and applies the MassBlendType curve. The Color version lerps using Blend(0, 1, t, type). C# only allows extension methods in a non-generic static class, so the class itself has to become static, and the first parameter of the float and Color overloads takes `this`. Existing calls like MassBlendTypeUtils.Blend(a, b, t, type) still compile and resolve the same way. Nothing in the method bodies changes.

Making the class static breaks anything that creates an instance of MassBlendTypeUtils or derives from it, so I need to search for that. The Vector3 overload probably deserves the same treatment for consistency, but its signature needs a look first. Inside the Color method, the int literals in Blend(0, 1, t, type) still convert to the float overload. A test should check that 0f.Blend(1f, t, type) matches the static call for each MassBlendType, that t outside 0..1 still acts as 0 or 1, and that Color.Blend matches Color.Lerp with the eased t.